When devices are enumerated, a failure creating one device currently aborts handling for the whole batch and is logged only as a generic "Failed to handle enumerated devices" error. Each device's failure should be isolated and logged with that device's name, so the other devices still get processed.

Right now the enumeration handler logs each device's name and state, maps every entry to CreateDeviceAsync, and awaits them all with Task.WhenAll. If any one creation throws, WhenAll faults, and control jumps to the outer catch. That skips the code after it, including the idToActiveDevice.IsEmpty check. The outer catch logs a single generic error with no hint of which device failed. The other creations may have finished, but whatever follows WhenAll is lost. That is the real harm: one bad device blocks handling of the rest.

I wrap each per-device creation in its own helper that awaits CreateDeviceAsync, catches anything thrown, and logs it with data.Name. WhenAll then only sees tasks that complete normally. I keep the outer catch for failures elsewhere in the method. I prefer this to inspecting the aggregate exception after WhenAll, because it keeps the logging per device and lets the rest of the method run.

A test should feed in several devices where one creation throws. It should check that the others are still created, that the post-enumeration logic runs, and that the error log names the device that failed.